The test for checkout rules and unknown files does more than its name says. It builds its own folder tree and also checks that a differing local file fails the checksum comparison. It should cover only the refusal rules, so that a failure points straight at checkout behaviour.

Right now CheckoutRulesAndUnknownFilesAreRefused sets up its own fixture. It takes the third folder from TestServer.AddTree and adds a local "rules" file there with ecm.AddFile. Partway through the refusal checks it also asserts that DoesFileCheckSumMatch returns false, with isNew false, for a different local file. Apart from adding the file, that checksum assertion is the only reason the test keeps a drawer reference. It concerns comparing local content with stored content, not whether a checkout is refused. If the checksum logic broke, this test would fail under a misleading name.

I'll replace the setup with TestServer.AddFile(ecm, "rules"). I still need to check that this helper puts the file in a drawer the same way AddTree plus AddFile did, so the checkout calls behave the same. With the drawer gone, the checksum assertion goes too. If that coverage matters, it belongs in its own test. The test should still pin down three things: a second checkout is refused by either call, a read-only file can't be checked out, and an unknown ID raises ECMException with a code and a message.